The file menu reads its per-mode settings table, and picks its mode, through bare numbers: index 4 for the path, 5 for the file name, mode 0 for open, "mode >= 7" for the folder-picking rows, and so on. Part of the same class already uses the named setting and feature values, so the code mixes both styles. It is hard to read and easy to break if the table layout changes. I want every lookup and mode check in the file menu to use the existing names, with no change in behaviour.

Right now `FilesMenue` indexes `modesTable` with literals everywhere except one spot. In `run` it reads the path from column 4, the file name from column 5 and the extension from column 3. In silent mode it reads the toggle from column 1. The window code reads the button label from column 0 and the toggle label from column 2. `setFileBrowser` repeats the path and extension lookups, and `getLastOpen` builds its result from `modesTable[0][4]` and `modesTable[0][5]`. Yet inside `setOK`, in the save branch, the code already writes `modesTable[(int)FileMenueSettings.setting.pano][(int)FileMenueSettings.feature.filename]`. So the enums exist and are trusted, but most of the file ignores them.

The cause is plain drift: the nested `FileMenueSettings` enums exist, but only the save branch in `setOK` uses them. The risk is concrete. A reader has to know that column 4 means path, and a reordering of the row layout would silently break every literal site. I'll switch every column index to its `feature` name (buttonText, toggle, toggleText, extension, path, filename) and every mode number to its `setting` name. That means the `case 0` and `case 1` labels in `setOK`'s switch and the three `mode >= 7` checks. Casting an enum member to int is a constant expression, so the switch labels stay valid.

I could instead wrap each row in a small struct with typed fields, or add accessor helpers like a `getPath(mode)` method. That would remove the casts and the `as string` noise. But it changes the table's shape, and `setOK` plus other code probably write into `modesTable` directly, so it is a bigger, riskier change. Using the enums the class already defines keeps the table untouched, matches the style already in `setOK`, and keeps this purely cosmetic.

The one subtle spot is the `mode >= 7` checks. They decide the dimmed file-name colour, the shorter browser height (200 against 260), and whether the browser uses `DIRECTORIES_ONLY`. Writing `mode >= (int)FileMenueSettings.setting.textures` is only equivalent if `textures` is 7 and images and geometrie follow it, while every file-based setting sorts below it. I rely on the enum's declaration order here, so I need to check it. The nearby comments still say "Modes 7 and up", which stays accurate as long as `textures` is 7. In silent mode the null check on the toggle column must still guard the bool cast, and the toggle label still must not be looked up when that column is null.

Outside this class, callers pass literal mode numbers to `fm.run`, for example from the editor menu, and the dispatcher's switch on the menu number uses literals too. They should move to the same names. A `using static FilesMenue.FileMenueSettings;` import keeps them short. Codes 10 to 12 are not file-menu settings, so they belong with `Enums.Functions` rather than `setting`, and their numeric values need checking before I swap them in. `getLastOpen` keeps its backslash separator and `.prs` suffix as they are.

A test should pin the numeric values. Assert that open, save, player, screenshot, importStyle, exportStyle, pano, textures, images and geometrie are 0 through 9 in that order. Assert that buttonText, toggle, toggleText, extension, path and filename are 0 through 5. Then check that `getLastOpen` returns the open row's path and name joined with "\\" plus ".prs". Also check that silent mode for textures sets `toggle` from the table and selects the directories-only browser mode.